With a perspective camera, the screen-fitting sprite or quad behaves wrongly. The preserve-aspect fit-screen path assumes an orthographic camera, and the full-screen scaling path stretches to the camera's aspect even when aspect preservation is on. Both should work correctly under perspective projection.

In the `_preserveAspect && _fitScreen` branch, the visible height (stored in `width`) is taken from `cam.orthographicSize * 2`. With a perspective camera that value has no meaning, so `fitWidth`, `fitHeight` and the resulting `fit` come out wrong. A later branch already computes the frustum height at the object's depth as `2·d·tan(FOV/2)`. I reuse that formula when `cam.orthographic` is false, with d taken as the absolute z difference between the object and the camera. The absolute value keeps things sane if the object sits on the other side. For orthographic cameras the old expression stays as it is.

In that later branch, `a` is always `b * cam.aspect`, which ignores `_preserveAspect`. When preservation is on, I use `b * _arOriginal` so the content keeps its own ratio. A test should check that a perspective camera at a known distance and FOV yields the expected scale. It should also check that the preserve flag keeps the x/y ratio at `_arOriginal`.